The table layout class has an opaque name, zyzZ. That makes the table measuring and paging code hard to read and hard to search for. It should carry a descriptive name everywhere it is used and mentioned, including comments, with no change in behaviour.

In zezZ, MeasureWidth and MeasureHeight each build a fresh zyzZ over the table. They call SetWordMethod, then SetArea with the given width and 268435455, and return the measured value. The flow layout zbzZ keeps a pending zyzZ for tables that continue across pages. Several state classes carry comments explaining that "the table layout zyzZ" uses other names for their fields. The meaningless name obscures all of this. I am renaming the class to TableLayout. The alternative, a comment at each use, would leave every call site just as cryptic.

This is a pure rename, so every reference must move together. That covers the class declaration and constructor, the two uses here, the doc comment about fresh layouts per call, pendingTable and AddTable in zbzZ, and the comments in zXyZ, zWyZ, zVyZ and the page-position class. zfzZ and znzZ in zbzZ get their descriptive names (ListItemMark, FlowTextRun) in the same pass. Other references probably exist and still need a search. No test of behaviour changes; the build compiling cleanly, with measurements unchanged, is the check.